When ELSmobile starts, it ignores the sound and debug-mode choices saved in the registry. Sound and debug mode are always off after a restart, whatever the user set, so a user who relies on the One Button Go sounds or on the debug window has to turn them on again each session. On startup, each setting should be restored from its stored value and be on only when that value is exactly "TRUE". The tests should also cover what the two settings do: the radio sounds for One Button Go, and the command shown in the debug window.

Right now `ELS_MOBILE.StartUp` makes sure the registry key exists, reads LANGUAGE (falling back to "EN") and loads the language file. It never reads SOUND or DEBUGMODE, so `SOUND` and `DO_DEBUGMODE` keep whatever value they start with, probably False. That is why the saved choices seem to be lost. The natural place to fix this is right next to the LANGUAGE read, with `DO_DEBUGMODE = (readReg("DEBUGMODE") = "TRUE")` and the same for SOUND. I prefer this to reading the registry where the flags are used, because the rest of the code already treats them as plain globals, and reading them once at startup keeps that model.

Edge cases come from the exact comparison. A missing or empty value must leave the flag off, and so must another value such as "yes". The startup test should write SOUND as "TRUE" and DEBUGMODE as "yes", then expect True and False. It should clear the registry value and reset `SOUND` afterwards so the setting does not leak into other tests.

Restoring the flags only matters if the behaviour behind them works, so I also want system tests for that. In the One Button Go radio test, #23, I turn `SOUND` on and copy the test output's .wav files into `WorkingDir`, so the start and stop sounds can load from the data folder. After the missing-stick error, the last sound played should be `OBGstop.wav` from `WorkingDir`. The player is a non-public static field named "Player" on `API_DECLARES`, so the test reads its `SoundLocation` through reflection instead of making production code public for a test.

For #59, `RadioSendWithoutStick`, I turn on `DO_DEBUGMODE` around the two failing sends and then read the rows of the virtual list on `debugvlistF.lvDebug`. I expect exactly a line of 150 dashes followed by "Command: Q ..........". That also suggests only the first send, the one to device type 47, writes to the log. Both tests set the flags back to False before asserting so later tests start clean. The existing assertions on the error boxes, the empty `ret` and `DC_Busy` stay as they are.